The DBToMobil tests set the stored zip CRC by text-replacing an empty zipcrc32 element in whatever pdaiface.xml the test process directory holds. If that file writes the element differently or already carries a value, the replacement silently does nothing and the tests check something other than intended. They should state the CRC the service reads outright, and cover a CRC change while the service runs (a Leltar3000 remake) in the same scenario as the download.

Right now the download test and DBToMobil_AfterARemake_ComparesWithTheNewCrc each read the existing pdaiface.xml and call Replace on the literal "<zipcrc32></zipcrc32>". The remake test then replaces "1A2B3C4D" with "5E6F7A8B", so its second step only works if the first replacement matched. Nothing checks that either Replace matched, so the setup depends on the exact text of a file the tests don't own. A self-closing element, extra whitespace or a value left over would leave the CRC unset with no error.

I'll write pdaiface.xml whole instead: a small pdaiface root holding zipcrc32 with the CRC and an empty zipcrc32_lite, which the service probably reads as well. That fixes the file's content at a known value. A local Action<string> lets the same test set 1A2B3C4D at the start and 5E6F7A8B later, without repeating the markup. Patching the file more carefully, for example with a regex or an XML edit, would still leave the tests tied to the shipped file's layout, so writing it outright is simpler.

I'll fold the remake case into the download test. It already starts the service with 1A2B3C4D and checks that a matching CRC yields an empty answer. After the TCP download it can rewrite the CRC and assert that DBToMobil("1a2b3c4d") now returns "5e6f7a8b", which pins down two things: the service rereads the file while it is running, and it compares the CRC regardless of case. This also saves starting a second process. The separate test then goes away, so nothing else in the fixture should need to change.